The UltraLite package needs to build and run against the newer Visual Studio automation interop, where the main window handle is already pointer-sized. Dialogs parented to the IDE's main window must still get the correct, full-width handle in the 64-bit IDE.

Today `Handle` reads `_dte.MainWindow.HWnd` on every access and wraps it with `new IntPtr(...)`. That only makes sense while `HWnd` is an int. In the newer interop it is probably already an `IntPtr`, so the wrapper is redundant at best. It may not compile at all. In the 64-bit IDE a handle narrowed through an int would also be the wrong value. I will return `HWnd` directly and keep the per-access read, so the handle still follows the current main window.

The new IDE lookup helper returns `EnvDTE._DTE` rather than `DTE`. I plan to have `VSMainWin` hold and accept `_DTE` throughout. `CreateInstance(EnvDTE.DTE)` then casts to `_DTE`, so callers that already have a `DTE` keep working without a lookup. That cast should hold, because the `DTE` interface derives from `_DTE`, though it is worth confirming at runtime.

Keeping `DTE` as the field type instead would split the code between two types. It would also force a cast at every use of the helper.

The constructor and field types have to change along with this, and other callers of the constructor still need a look. A test should check that `Handle` equals the IDE main window's handle in a 64-bit process.